The player's ship cannot be flown with the finger in the gameplay scene. Nothing follows a finger on the screen, lifting the finger does not slow the game or bring up the bomb and shield, and the pause panel has no control setting. Tests have to place the ship by hand and slow the game themselves. I want the ship to follow the finger, either flying to it or moving by drag as chosen under Control in the pause panel. It must stay on screen and hold still while frozen. Play should be testable end to end, from winning a level to being shot down.

Right now nothing in the gameplay moves the ship in response to a finger. The booster test says so plainly: it puts the ship at a side position by writing its transform, then sets the time scale to the slow-motion rate and calls ShowItem itself, with a comment that touch control is not in the project. That means the gameplay tests I have can check winning, reviving and boosters, but never a level actually played through the ship. The ship's controller fires, freezes and runs the start and end of a level, and the player has no way to steer it.

I'll put finger handling in the ship's controller. A finger put down sets full speed and hides the boosters. A finger lifted mid-play slows the game and shows the bomb and shield. In touch mode the ship flies toward the finger, with an optional offset above it. In drag mode it moves by however far the finger moved since the last frame. In both modes the result is clamped to the camera's view inset by a border. The scripted commands get a way to put a finger at a world point and to lift it, so the tests go through the same input path a player uses instead of assigning positions directly. The booster test then becomes a real lift of the finger.

The edge cases are the ones players hit. A finger far off to the side must stop the ship at the edge. With the current border that is x 2.5125, which the test pins by touching at x 9. In drag mode, the first touch must not make the ship jump. Touching at (-2, 0) leaves it at (2.5125, -3), and moving the finger by (-0.3, 0.5) moves the ship by exactly that. While the ship is frozen it must not follow, but the last finger position still has to be tracked so the ship does not leap once the ice breaks. After the freeze, a further move of -0.3 shifts it from 2.2125 to 1.9125.

For a full level I keep the strategy simple. Each step, the finger goes to the x of a wave ship within 2.5 of centre, or to -2.5, 0 or 2.5, whichever first has no falling enemy shot within 0.7. A shot counts when it has positive speed and sits in the lower half. This repeats for up to 1000 steps while the game is playing. Then the state should be WaitWin, the win dialog should be up after 4.5 seconds, and all 48 ships of the ten waves should be counted as kills.

The opposite test waits for a shot to fall, flies the finger under it and checks that the ship is gone and the save-me dialog is showing. The settings test clicks BtnControl in the pause panel and checks that its label reads "Drag". The rest of the pause-panel wiring for that button and its label still needs a look.